In the record windows, the local variable holding the tank's icon name has a misleading name. It is `effectList` in ShaLuRecordWindow and `buildProgressIconName` in DefendGloryRecordWindow, and the `InitData` override in DefendRecordItem calls its parameter `tankName`. The value is really an icon name for the tank: the template's features plus "_low". Readers should be able to see that clearly and consistently.

In ShaLuRecordWindow, each record row finds the player's tank template and builds a string from `playerTank.features` plus "_low". That string goes to `RecordItem.InitData` for both the blue and red rows. It is a single icon name, yet the variable is called `effectList`, which suggests a collection of effects. The sibling window uses `buildProgressIconName`, and DefendRecordItem's override calls the parameter `tankName`. So the same concept carries three unrelated names, and that makes the code harder to follow. I'll use `tankIconName` everywhere: in both windows' locals and in the DefendRecordItem override's parameter and its base call.

This is a pure rename with no change in behaviour. The value, the lookups and the calls to `InitData` stay the same. The override only renames its optional parameter, so callers that pass the value by position are unaffected. Any caller that passes it by name, or the base declaration in RecordItem, still needs a look so it stays consistent. The missing-template case, where `playerTank` is null and throws, behaves as before. A test isn't really needed beyond checking that the project compiles and the rows still show the same icons.